Under Mono, panning or zooming a large image can throw while tiles are prefetched in the background. Prefetching the tiles around the view should keep working under Mono without errors, as it already does on Windows, and the UI should stay responsive.

updateDic runs on the prefetch thread. It works out which tiles cover the view and collects the out-of-range keys into lstBorrar. It then disposes and removes those bitmaps from dicBmp and loads neighbouring tiles through getImageFromDictionary. Throughout, it calls Application.DoEvents. Under Mono, DoEvents pumps the X events for the windows from whatever thread calls it. Here that is the prefetch thread, running alongside the UI thread's own loop, and that is where it throws. On a background thread these calls do nothing useful anyway, because the UI thread already pumps its own messages.

I could marshal the calls onto the UI thread with Invoke, but that would only slow the prefetch for no gain. The simplest correct fix is to drop all three DoEvents calls and leave a comment on updateDic so nobody puts them back. I still need to check that getImageFromDictionary doesn't itself touch controls or call DoEvents on this thread. The toolStripTiffName.Text read is already there and probably needs a look too. A test should run pans under Mono and confirm that no exception is raised and that tiles still load and evict correctly.